In the Outlook calendar wizard, the trial import that runs before a timeline is added or updated stores its result in a local `items` that is never read. This triggers unused-variable warnings and misleads readers. The code should state plainly that the result is discarded.

In both the new-timeline branch and the edit-timeline branch, the wizard calls OutlookCalendarImporter.GetEvents with the calendars, UseCategories and a getWorkGroup factory, and assigns the return value to `var items`. The comment right above the first call already says that this is a trial run whose result is discarded. Its only purpose is to throw before AddTimeline or UpdateTimeline so that Error is set and the wizard stays on the page. The `items` local works against that intent. It suggests the events are used later, and the compiler probably flags it as assigned but never used.

I could have assigned to a discard (`_ =`) instead. Simply calling GetEvents as a statement is just as clear, and it matches the comments. Behavior does not change: the same arguments are passed and exceptions propagate as before. I should still check that nothing further down in either branch reads `items`. If something did, dropping the local would not compile.